The id-validation helper and the string-to-boolean converter use vague local names such as `flag` and `ch2`, so a reader has to trace each branch to see what a variable means. Give these locals names that say what they hold, keeping behaviour exactly as it is, so the helpers are easier to read and review.

The id check starts with a boolean `flag` that is true when `refId` is non-null and non-empty. It clears `flag` if the first character is neither '_' nor a letter. It then walks the rest of the string and clears `flag` again on any character that is not '.', '_', a letter or a digit. Separately, `convertStringToBoolean` sets its own `flag` only for an exact, case-sensitive match with "true". In the first method `flag` means "still valid", and in the second it means "the converted value". The same name carries two meanings, and `ch2` exists only because `ch` is already taken in the earlier block. I rename the first `flag` to `valid` and the second to `result`. Because the first-character `ch` is scoped to its own if-block, the loop variable can also be called `ch` without clashing, so `ch2` goes.

This is purely a renaming. The conditions, the early exit through `valid` in the loop guard, and the return values stay the same. Existing tests are enough to cover it. If any are missing, they should pin down the documented cases: "_a.b1" valid, "1a", "" and null invalid, and "true" versus "True" or null for the boolean conversion.